Loading a saved TorchSharpTransformer model fails when the dropout rate in the saved hyperparameters is read back as a JSON value rather than a plain number. The transformer also reports that it supports row-to-row mapping, which it should not claim. Saved models need to load reliably and advertise accurate capabilities.

When the model is rebuilt during loading, the dropout rate comes from archInfo.Hyperparameters via GetValueOrDefault("DropoutRate", 0.2) and is passed straight to Convert.ToDouble. If the saved hyperparameters were deserialized with System.Text.Json, the value is probably a JsonElement, not a boxed double. JsonElement does not implement IConvertible, so Convert.ToDouble throws and the model cannot be loaded. I will test for JsonElement and call GetDouble on it, and keep Convert.ToDouble for everything else, such as the 0.2 default or a value that is already numeric. The activation value is read with ToString(), so it likely works either way and needs no change. A test should save a model, reload it from JSON, and check that loading succeeds and the stored dropout value comes back unchanged.

IsRowToRowMapper currently returns true, but the transformer probably has no working row-to-row mapper behind that claim, so ML.NET callers that rely on the flag could fail. I will set it to false. Whatever implements GetRowToRowMapper should still get a look so it stays consistent with the flag.